The follower creature misjudges whether it is moving. It adds the velocity components together, signed. So walking toward negative x or z, or diagonally where the components cancel, reads as stopped. When that happens it plays the wrong animation or stops animating. This affects following Dad, the ship spot, roaming and the rolling states.

Two other problems:
- While carrying the boy, the creature loses track that it is holding him when his contact trigger ends.
- When roaming and its animation speed is restored, it does not head back toward its target position.

All three should behave correctly.

Every movement branch in navFollow computes currentSpeed as agent.velocity.x + y + z. It then checks currentSpeed > .1f or currentSpeed2 (the z component) > .1f to decide whether the creature is moving. This happens in the followDad, shipSpot and roam branches, in the branch that sets targetPosition, and in the two roll-animation blocks. The sum is signed, so a velocity of (-1, 0, -1) gives -2 and reads as stopped. A diagonal like (1, 0, -1) sums to zero. The extra z check only rescues positive-z motion. The comment on the followDad branch already admits this.

The fix is to use agent.velocity.magnitude everywhere currentSpeed is computed, so the .1f threshold means actual speed in any direction. I considered Mathf.Abs of the sum, but cancelling components would still read as zero. sqrMagnitude against a squared threshold would also work, but magnitude keeps the existing .1f literal meaningful and reads plainly. With magnitude, the currentSpeed2 check becomes redundant, because magnitude is never below |z|. It is harmless, so I leave it and the other uses of currentSpeed2 alone. The y component now counts too. On slopes that only adds to a real speed, so it should not falsely report movement from standstill. I'll rewrite the followDad comment to say it is a magnitude now.

In OnTriggerExit, leaving contact with "BoyWalk3" unconditionally clears holdingKid. Its doc comment notes this can fire while the boy is parented to carrySpot. That is probably when reparenting or carrying moves his collider out of the trigger, even though he is plainly being carried. I'll skip the reset when col.transform.parent is carrySpot.transform and update the summary to match. This assumes carrySpot is always assigned when the trigger fires. That still needs a look, since a null would throw here.

In the block that restores each AnimationState's speed to movementSpeed, a roaming creature gets its animation back but is never told where to go again. I'll reassign agent.destination = targetPosition there when roam is set. Probably the destination was left stale or cleared while it was paused. I am limiting this to roam so the follow and ship-spot branches, which set their own destinations, are unaffected.

Tests should pin down the following:
- Velocities of (-1, 0, 0), (0, 0, -1) and (1, 0, -1) each count as moving, and zero velocity counts as stopped, in every branch.
- Exiting the trigger while the boy is parented to carrySpot leaves holdingKid true, and exiting while he is not parented clears it.
- A roaming creature whose animation speed is restored resumes toward targetPosition.